When a node in a CAN network is renamed between the base and the revised network, the comparison gives no readable description of that. The difference's text comes out empty, or the node is not reported as renamed at all. A rename should be reported with both the old name and the new name, so that people reading the results can see it.

Today CanNodeDifference.ToString writes a Description only for TxMessagesChanged and RxMessagesChanged. Every other difference type, NameChanged included, returns whatever Description already holds, and that may be null. The node rename comparator is also being made to actually find renames: IsNodeRenamed now matches on identical transmitted message names. Once it does, a NameChanged difference reaches ToString and has no text. I will add a NameChanged case next to the other two, built from BaseNode.Name and RevisedNode.Name. I follow the existing pattern and set Description as a side effect, since the rest of the class already works that way. The collection's ToString is switching from item.Description to item.ToString(), so this text will also appear there rather than as a blank line.

A rename always pairs a base node with a revised node, so RevisedNode is probably set in this case, but I should confirm the comparator fills it in. I also need to update the class and method summaries so that name changes are listed. A test should rename ECU_A to ECU_C and expect exactly the text: Node "ECU_A" was renamed to "ECU_C".